When a client subscribes more than one handler to an event on this MTB API wrapper while a server is advised, every handler fires several times per notification. With two handlers each fires twice, and more handlers make it worse. This affects stage, focus, tray, immersion, life-period warning and other change events. Each handler should run exactly once per server notification, however many handlers are attached. Removing some handlers must leave the rest working, and the server-side subscription should go away only when the last handler is removed.

Each event on this wrapper keeps a local multicast field, such as m_MTBStagePositionChangedEvent or m_MTBImmersionPrimingChangedEvent. The add accessor combines the client's handler into that field. Then, whenever m_ServerInstance is non-null, it also subscribes a new forwarding delegate to the matching event on the server. The forwarding delegate points at the wrapper's own OnX method, for example OnMTBStagePositionChangedEvent. The remove accessor mirrors this: it takes the handler out of the local field and unsubscribes one forwarding delegate from the server.

That is the cause of the repeated calls. With N local handlers the server holds N copies of the same forwarding delegate. One server notification therefore calls OnX N times. OnX probably raises the whole local multicast each time, so every client handler runs N times. The comment in the remove accessor is correct that a new delegate instance still detaches an earlier one, because delegate equality compares target and method. But it detaches only one copy per remove, so the count just tracks the number of handlers. Nothing else keeps it consistent.

The forwarding subscription should really be a single link that exists while the local list is non-empty. So I attach it only when an add moves the local field from empty to non-empty. I detect that by comparing the field with value right after combining: combining onto null yields value itself. I detach only when a remove leaves the field null. I considered a separate subscriber counter or a bool flag. Both would duplicate state that the multicast field already holds, and they could drift from it. The field-based check keeps every accessor a small local edit in the same shape as today. The same pattern is being applied to the other wrappers, for example the trigger output, CO2 saturation, autofocus, zoom coupling and ApoTome classes, so this file should match them.

A few edge cases need checking. If the same handler is added twice, the second add leaves a field that no longer equals value, so no second forwarding is attached. The handler then runs twice only because the client really subscribed it twice, which is expected. Removing one handler out of several leaves the field non-null, so the forwarding stays. Removing a handler that was never added leaves the field unchanged, and the server unsubscribe runs only if the field is already null. In that case the server-side removal of an absent delegate does nothing. The accessors have no locking, so concurrent subscription from several threads is not covered by this fix.

The Advise and Unadvise paths still need a look. The comments say Advise attaches forwarding for handlers stored before a server is set. Advise has to attach exactly one forwarding delegate per non-empty local list, and Unadvise has to remove exactly that one. Otherwise the add and remove accessors will end up unbalanced. The existing comments in this file stay accurate, because they describe attaching only while advised and how delegate equality works in removal.

A test should advise a fake server and subscribe two handlers to, say, MTBStagePositionChangedEvent. It then raises the server event once and checks that each handler ran exactly once. After one handler is removed, the other must still receive notifications and the server must still hold one subscription. After the last handler is removed, the server must hold none. Subscribing before Advise and then advising should also give exactly one delivery per notification.